The timed confetti loop on the stage builds its own five-color palette each time it runs, separate from the palette used elsewhere for confetti. Confetti colors should come from one place, so a palette change shows up in every burst and the two cannot drift apart.

Today `ConfettiLoop` creates a local `colors` array of five hand-written `Color` values on every call. It then picks one per piece with `Random.Range(0, colors.Length)`, which excludes the upper bound, and passes it to `Materials.Colored(..., true)`. This duplicates palette data that belongs at class level. It is the same kind of scattered literal the project is now moving onto shared `Rules` constants elsewhere. I will have the loop index a class-level `ConfettiColors` array and drop the local copy. That also stops the array from being allocated on each call.

Before switching, I need to confirm that `ConfettiColors` exists on `Stage`, or add it, with the same five colors. The array must stay non-empty, because `Random.Range(0, 0)` would make the indexing fail. I should check whether `SpawnConfetti` builds its own palette too and point it at the same array. Everything else in the loop stays as it is: spawn position, scale, random rotation, removing the collider, and not setting `FloorY`. A test should check that every spawned piece gets a color from the shared palette.